The report presenter needs to reach report-calculation models and identifiers, saved-form structures, option identifiers, shared enums and dictionary-view abstractions from other namespaces. Today it does not import those namespaces, so code relying on them won't compile. That blocks the report-calculation and saved-form work that goes with it.

This file is probably a presenter in the report area. Its using list covers report events, UI abstractions, checksums, dictionary views and saved-form views, but it has no imports for report-calculation domain models, their identifiers and adapters, option identifiers, saved-form utility structures, the Utils enums or the dictionary-view abstractions. The code that comes with this work refers to types in those namespaces, so the file needs the directives. Fully qualified names would work too, but the rest of the file uses using directives, so I'll follow that.

The change is limited to the import block. Other presenters, for example the user and dictionary ones, get similar namespace additions. The main risk is ambiguity: if two of the new namespaces export the same type name and the file uses that name unqualified, the compiler will complain, so I still need to look for clashes. The test is that the solution builds and the presenter's existing behaviour stays the same.